The MRTK bounding-box integration on viewers misbehaves in a few ways. It can throw when an alignment change arrives and no viewer root is set. It keeps reacting to the viewer's lock events after unsubscribing. A 3D viewer loaded after a 2D or text viewer keeps having its collider depth forced every frame. Alignment, cleanup and viewer switching should each behave correctly.

The alignment-change handler ends by re-applying permissions. It calls SetInteractionEnabledState with _viewerRoot.ContentShown, and it dereferences _viewerRoot without checking it. The cleanup path checks _viewerRoot and removes OnMediaLoadingStarting, OnMediaContentLoaded, OnContentShow and the other handlers. It deliberately skips OnLockChanged, as its own comment says, so OnViewerLocked can still fire on a component that has let go of the viewer. The third problem is _normalizeZ. Once set for 2D or text bounds, LateUpdate keeps adjusting _boxCollider.size every frame. The comment admits nothing clears the flag. So if the same component later loads a 3D viewer, the 3D bounds get their depth overwritten.

The fixes are small and stay local. I wrap the permission re-apply in a null check rather than returning early, so the rest of the handler above it is unaffected. I unsubscribe OnViewerLocked next to the other handlers, inside the existing null guard. In the Is3DViewer branch I reset _normalizeZ to false before calling FixBoundsProcedure or the non-procedure path. That covers both 3D cases, and I update the LateUpdate comment to match. The 2D and text setup probably still sets the flag again, which is what I want. Tests should check that an alignment change with no viewer root does not throw, and that a lock change after cleanup does not reach the handler. They should also load a 2D viewer, then a 3D one, and confirm the collider depth is no longer rewritten.